The time picker dialog code is hard to follow. The rounded start value is stored in a variable named `datetime`, which nearly collides with the `dateTime` parameter. The OK handler builds its result through a throwaway `k` and then a separate `date`. Clean up the naming so it reads clearly, and keep the dialog's behaviour exactly as it is.

Right now the method rounds the incoming `dateTime` to five minutes and stores the result in `datetime`. That name differs from the parameter only by case, so it is easy to read one as the other. The rounded value drives the initial `CurrentHour` and `CurrentMinute` of the picker. The OK click handler also reads it: it takes `.Date` of the rounded value, adds the picked hour and minute, and passes the result to `OnOk`. The existing comments rely on this, for example 23:58 opening on 00:00 of the next day, and seconds being dropped. The handler goes through `k` and then a new `date`, and neither name says anything.

I'll rename the local to `roundedDateTime` so it clearly names the rounded value and not the argument. In the handler I'll build one `date` variable step by step instead of chaining through `k`. I'm deliberately keeping the rounded value's `.Date` as the base rather than switching to the original `dateTime`. Changing the base would alter the next-day rollover the comment describes. This is a pure rename. A quick check that 23:58 still yields the next day's date, and that 14:37:22 with 15:05 picked still yields 15:05:00, would confirm nothing moved.